On FormPrVcto2, when a date field fails validation, the cursor often does not go back to the field. This happens for an invalid date, for a due date earlier than the billing date when the user answers No, and for a manufacture date on or after its due date. The user then has to click back manually. After the warning, focus should reliably return to the field being corrected.

Right now the validation handler for the masked date fields shows a MessageBox and then calls sender.Select() directly. This code runs while focus is already changing, in a validation or leave-type handler, and the modal message box also moves activation away and back. So the synchronous Select can get lost. Focus then ends up on the next control instead of the field that needs fixing. There are three spots in this form: the TestData failure, the "Data Inferior" question when the answer is No (followed by Exit Sub), and the VerificaFab failure for the manufacture date.

Cancelling validation would be the stricter alternative, but it could trap the user. Focus should return to the field without blocking navigation, so I am posting the call instead, using BeginInvoke with a MethodInvoker bound to sender.Select. The Select then runs after the current focus transition finishes. Because sender is late-bound here, I need to check that AddressOf sender.Select compiles and binds to the control's Select. The same pattern is being applied to similar handlers across other forms. A test should tab out of each invalid case and confirm the cursor lands back in that same masked field. It should also confirm that a blank field ("/" stripped) raises no warning.